A `using` statement with several declarations, such as `using (R a = ..., b = ..., c = ...)`, is meant to dispose resources that were already acquired when a later initializer throws. Today the compiled program does not do that. The earlier resources leak, which breaks C# semantics. Expected output for the test case is "bax".

When the binder handles a using whose initial node is a declaration statement, it binds each declarator with BindLocalInit and adds every init to the outer `list`, ahead of any try. After that it builds nested try/finally blocks from the innermost resource outward, one per entry in `resources`. The result is that all initializers run before any try is entered. So when `c`'s constructor throws, neither `a` nor `b` is ever disposed. The right shape puts the initializer for resource i+1 inside the try that guards resource i.

I will leave the first init in `list`. Every later init goes into a separate `inits` list, where entry i declares resources[i + 1]. In the loop, for each i below inits.Count, I add that init at the head of the inner statement list, before the body. The innermost resource has no following init, so it gets only the body. Disposal order then comes out as b, a, and the exception surfaces after that. I also need to check that the local's scope and the guardedLocals handling still cover declarations that now sit inside the try blocks. The test should catch the exception and confirm the output is "bax".